The graph base settings dialog still edits the graph title and whether it is shown, next to colours, divisions, legend and margins. The title should no longer be edited in this dialog. The dialog should keep handling only colours, divisions, legend and margins, and its test should follow.

Today fmSetGraphWindowBase loads grcon.Title and grcon.TitleEnabled into textBoxTitle and checkBoxTitleEnabled, and writes them back on OK along with the colours, division counts and spaces. I am taking the title controls out of the dialog completely. That means removing them and label1 from the designer and moving the remaining controls up, so the background colour row sits where the title row was and the tab order starts again at 0. Leaving the controls hidden would look like less work, but it would still write Title and TitleEnabled on OK and silently overwrite them, so that option is out. The class summary also needs updating.

For the test, BaseWritesTitleColoursDivisionsLegendAndSpaces can no longer look up textBoxTitle or checkBoxTitleEnabled, because Ctl would not find them. I am renaming it to BaseWritesColoursDivisionsLegendAndSpaces, dropping the title setup and asserts, and keeping the checks on back and grid colour and the numeric fields. Whether the title is edited somewhere else still needs a look.